The maze generator in the dungeon code calls its grid `array` everywhere: the local in `generateMap`, and the parameters of `getTargetLocation` and `carvePathTo`. The name says only that it is an array. A reader following the carving, entrance rooms, door placement and feature passes has to keep reminding themselves that this is the dungeon map. I want the grid named for what it is throughout these methods so the generator reads clearly. Generated dungeons must stay exactly as they are now: same cells, same feature codes, same random sequence.

Right now `generateMap` allocates an `int[this.width, this.height]` grid called `array`. It carves a 3x3 entrance room with `MapUtils.carveRectangle` and stamps 54 in its centre. When `this.entrances == 2` it carves a second room marked 55 on the opposite side, with the side chosen by the `Direction` switch. It then grows corridors from a `stack` of locations using `getTargetLocation` and `carvePathTo`, and opens one cell beside the second room with an eight-way `RNG.random(8)` switch. After that it runs `clearFloors`, `addTraps`, `addTriggers` and `addShrooms` in order and marks up to a few dead ends with 70. Every step reads and writes a variable named `array`, and the two helpers take a parameter with the same name. The code works. The trouble is only that `array` gives no hint of what the values mean, while the comments around it talk about rooms, borders and floors.

I'm renaming it to `map` in all three places: the local in `generateMap`, and the parameters of `getTargetLocation` and `carvePathTo`. It lines up with the method name `generateMap` and with the `MapUtils` helpers it's passed to. Using the same name in the helpers means a reader sees one grid flowing through the class, not two names for the same thing.

I could wrap the grid in its own type, or promote it to a field so the helpers stop taking it as an argument. A wrapper would spread into every `MapUtils` call, since those take `int[,]` directly, and this task is about readability in this class. A field would hide the data flow the current signatures make explicit, and it would tie the grid's lifetime to the generator instance. Both are bigger decisions than a name, so the type and the parameter passing stay as they are.

The main risk is shadowing. Before settling on `map` I need to check the class for an existing field or property called `map`. If one exists, the helper parameters would silently hide it, and any code in those helpers that meant the member would start touching the local grid instead. `map` is not a C# keyword, so the language itself raises no conflict. I also need to catch every occurrence. That includes the less obvious ones: the bounds checks in `getTargetLocation` that compare against `this.height - 1` and `this.width - 1`, the `source.x - 2 > 0` style guards, the null checks at the top of both helpers, the door switch that indexes `x2`/`y2` with offsets, the `map[dead.x, dead.y] = 70` write, and the final return. A missed one would fail to compile, so the compiler helps here, but I'll still read through each method.

Nothing outside this class should need to change. Both helpers are private, and parameter names only matter to callers that pass named arguments. I should still confirm nothing in the class calls `carvePathTo` or `getTargetLocation` with `array:` as a named argument. The public surface, the `int[,]` return type and every call into `MapUtils` keep their argument order and values.

For verification, the useful check is that generation is byte-for-byte identical. With a fixed RNG seed, a dungeon generated with each threshold and entrance count should produce the same grid as before. That covers the 54 and 55 markers, the door cell, trap and trigger placement and the 70 markers. The rename leaves the order and number of `RNG.random` calls untouched, so any difference would point to a mistaken edit rather than a change in intent. Existing generator tests, if there are any, should pass unchanged.